Calling ExecuteSearch on a search window before its view has loaded runs the search against filters that are not there yet. A search requested early should be deferred and run once the window opens with its filters. Otherwise the results come out wrong or fail validation.

Today ExecuteSearch goes straight to GetHasValidationErrors and then searches with whatever filters are present. When a caller runs it right after creating the window, before it is shown, the view behind EntitySelectionControl is not loaded yet. Its filters load together with the view, so the validation and the query see incomplete state. The control already has a FilterOnLoad property that runs the search when it loads. I can detect the not-yet-loaded case by checking that EntitySelectionControl.Tag does not point back at this window. That is probably set once the view is attached on load, but I still need to confirm where Tag is assigned. In that case I set FilterOnLoad = true and return, and the control's own load path runs the search once the filters exist.

I prefer this to waiting on the window's IsLoaded. An attached use case now hides IsLoaded and IsVisible with its own meaning, whereas the Tag check is about the view itself. If EntitySelectionControl is null, the old path runs unchanged. In the deferred case the call returns without searching, so any wait cursor passed in is left to the caller, and calledFromSearchButton has no effect yet. A test should call ExecuteSearch before the window loads and check two things: FilterOnLoad becomes true and no query runs. After load, the results should match the loaded filters.